When the ad component is destroyed, it drops its Chartboost subscription but leaves its Admob interstitial handler registered on the Admob singleton. Callbacks can then fire into a dead object, and a new instance adds a second handler on top. Teardown should undo every subscription that Start makes. Also, the `gam` reference to GameControl should not be serialized.

OnDestroy currently checks PlayerPrefs "hsales" == 0 and, when that holds, removes the Chartboost subscription. Its summary comment says it must mirror Start. Start also hooks onInterstitialEvent into Admob.Instance().interstitialEventHandler, and nothing ever takes that back off. Admob is a singleton that outlives the scene. So after the component is destroyed, the delegate still points at it, and every reload adds another copy. I'll remove it with Delegate.Remove using a new AdmobEventHandler(this.onInterstitialEvent). That matches the combine form, and equality of instance delegates lets the removal succeed. I put it outside the "hsales" branch, on the assumption that Start's Admob subscription is not gated by that test. That needs a look in Start.

Removing a handler that was never added is harmless, so an unconditional removal covers either case. I'll update the comment so it says only the Chartboost subscription shares the hsales test. I'll also mark `gam` [NonSerialized], so that GameControl is assigned at runtime and not captured by serialization. A test should load the ad scene, tear it down, reload, and check that one interstitial event reaches exactly one live handler.